The opcode names the client uses for the login and enter-game flow don't match the protocol. The comments in the packet dispatcher describe messages as LOGIN, REGISTER_ACCOUNT, ENTER_GAME and KEEP_ALIVE, and the sender methods are named LOGIN and USER_ENTER_LOBBY. The enum members they use carry a different naming scheme instead, with prefixes like PROC_CLIENT_ and PROC_, and USER_ENTER_GAME. This makes the send and receive sides hard to match up and invites mistakes. One of them may already exist: the muscle-recover request appears to send the muscle-tips opcode. I want one naming scheme used on both sides, taken from the protocol, with the wire values unchanged.

Right now PacketManager's receive switch routes login-server replies using members like PROC_CLIENT_LOGIN, PROC_CLIENT_REGISTER_ACCOUNT, PROC_CLIENT_LOGIN_91, PROC_CLIENT_LOGIN_UC and PROC_CLIENT_LOGIN_PLAT_BY_TYPE, all to OnLogin. PROC_CLIENT_GET_RECOMMEND_SERVER goes to the server list. PROC_CLIENT_INTO_GAME answers by calling USER_ENTER_LOBBY on SendPacket. PROC_KEEP_ALIVE is ignored. USER_ENTER_GAME closes the loading screen and finishes entering the lobby. The comment above each case already uses the protocol's short names, such as LOGIN(1), ENTER_GAME(5) and KEEP_ALIVE(6). The code constants disagree with both those comments and the SendPacket method names, so a reader has to translate in their head every time.

The problem is naming, not behaviour. Still, the muscle-recover case shows the mismatch can hide a real bug. SendPacket.USER_MUSCLE_RECOVER currently sends USER_MUSCLE_TIPS. That is probably the wrong opcode, and I'll point it at a recover opcode instead. Before I do, I'll check in the enum what values both members hold, so I know whether this changes what goes on the wire.

I'm renaming the enum members rather than adding aliases alongside the old names. In C#, two enum names with the same value can't both appear as case labels in one switch, because the compiler rejects duplicate case constants. Aliases would also leave two spellings alive, which is exactly the inconsistency I want to remove. A clean rename means every use site fails to compile until it is updated, so nothing stale survives. This file then uses LOGIN, REGISTER_ACCOUNT, LOGIN_91, LOGIN_UC, LOGIN_PLAT_BY_TYPE, GET_RECOMMEND_SERVER, ENTER_GAME, KEEP_ALIVE and USER_ENTER_LOBBY. In the create-role success branch, PROC_CLIENT_CREATE_ROLE becomes USER_CREATE_ROLE_BY_HERO. That branch clears mIsCreatingRole and then continues into the game. I need to confirm in the enum that this is the opcode the role-creation request actually sends, since the new name is more specific than the old one.

Two spots need care. The error path compares requestOpcode against both enter-game opcodes to reset mIsEnteringGame. It must still cover both, or a failed enter would leave the flag stuck. The create-role check must still match the request opcode the role-creation sender uses. Beyond this file, SendPacket's LOGIN, REGISTER_ACCOUNT, GET_RECOMMEND_SERVER, the enter-game sender, USER_ENTER_LOBBY, LOGIN_91, LOGIN_UC and LOGIN_PLAT_BY_TYPE all need the new names. The Opcodes definition itself needs the renames. Any other references across the project still need a search.

A test should pin down that each renamed member keeps its old numeric value, since the server only sees numbers. A flow test should cover login, the enter-game response triggering the lobby request, and the lobby reply closing the loading screen. An error test should check that a failed enter-game or enter-lobby request clears mIsEnteringGame. For the muscle-recover request, it should assert which numeric opcode goes out, to confirm the fix.